Tidy up the seed-reset code in GameManager. Three places store the result of GetSeedReset() in a throwaway local called seedGem and use it once: two UI paths that fill totalSeedReset, and Reset(). This noise hides what the code does. The result is wanted inline at each use, with behaviour exactly unchanged.

Right now each of these three spots calls GetSeedReset() and puts the value in a double named seedGem. Its only use is the next statement. In the two UI paths that statement is the GetTextUnit call that sets uIControl.totalSeedReset.text. In Reset() it is the Seed += increment. The local has no name worth keeping and is never read again. So passing GetSeedReset() straight into GetTextUnit, and adding it straight to Seed, reads more clearly. Each spot still makes exactly one call in the same order, so nothing can behave differently. The same cleanup is going on in the offer-list code, where single-use index locals become literal list.Add calls, so this keeps the partial class consistent.

I keep GetSeedReset() as its own call at each site rather than caching it in a field. The amount depends on current state, and the UI label should reflect that state every time a panel opens. In Reset(), the increment still happens before isReset is set and CheckMission runs. No new test is needed. At most, an existing check should confirm that Seed grows by the same amount after Reset().